In the horse's idle-animation picker, the local counter that ends up indexing the idle animation tables has a meaningless name, `i_i`. This makes the weighted random selection over `i_animChance` hard to follow and easy to misread, especially where the loop re-rolls to avoid repeating the previous animation. I'd like the variable renamed so its purpose is obvious when reading the code. Behaviour must stay exactly as it is today.

Today the method rolls `i_rnd` in 1–100 and walks `i_animChance`, subtracting each weight until `i_rnd` is no longer greater than the current entry. The counter `i_i` then serves as the index into `s_idles` or `s_groundIdles`, depending on whether a "Colt" is down. In the "Horse" case 0 branch, the same walk is repeated inside a while loop with `i_i` reset to 0. That loop keeps re-rolling while the result equals `s_animationOld` and is not "Idle1". The name `i_i` says nothing about what the value is: it is the chosen animation slot. A name like `i_anim` reflects that.

This is a pure rename inside one method, so I apply it to every occurrence in the hunk. That covers the declaration, the default initialisation, both weighted-walk loops, the reset to 0, and every array index. I'm not refactoring the duplicated walk into a helper, because the aim is readability with no behaviour change, and a local rename carries no risk to other code. I still need to check the rest of the method, past case 0, for any remaining uses of `i_i` so none are missed, since a leftover would fail to compile. No test logic changes. A sanity check is that the selection still returns the same entries for the same random values.